After a restart, a guest profile loses the list of items that were picked up in an earlier session and still need uploading. For example, the starter pack car no longer appears in the profile's item sync list. Unsynced items should survive reload so they still get uploaded later.

When the profile is deserialized, the code reads UNSYNCED_ITEMS_LIST from jObj as if it were already a nested JSON array, then walks jList.list. The entry is probably stored as a string holding serialized JSON. In that case the loop finds nothing and the items are silently dropped. The fix is to read the field with JSONObject.GetString and parse that into a fresh JSONObject, the same way SerializedLeaderboards is handled just above. I should still check how the serializer writes this field to confirm it is a string. A second problem is that each item goes into PlayerManager.ActiveProfile. While a profile is loading, that may not be the profile being deserialized, or it may not be set yet. Adding to the instance itself, cast to DRWProfile, puts the items in the right place.

For testing, I start a guest profile, restart from the same prefs directory, and reach the garage scene. Then I assert that guest.ItemSyncList holds exactly one entry and that it equals the active car id.